The static field in the notification class that holds the currently shown notification window is named `currenNotification`, which is a misspelling. It makes the queueing and close logic harder to read and search. Please rename it to the correct spelling everywhere it is used in this file, with no change in how notifications are queued, shown or closed.

The private static field `currenNotification` holds the window that is currently on screen. The Closed handler set up in the show path clears it, and it is assigned just before `notifWindow.Show(notificationDuration)`. `OnCloseButtonClick` reads it to close the window, and so does the handler that navigates to `/Details/DetailsView`. The missing "t" is only a typo, but anyone grepping for "currentNotification" finds nothing. It also sits next to `hasActiveNotification`, which is spelled correctly, so the pair reads inconsistently.

The field is private, so the rename stays within this file. Every reference has to change together: the declaration, the null assignment in the Closed handler, the assignment before Show, and the null-check-then-Close pairs in both click handlers. If one is missed, the build breaks. I'm keeping the field static and private and leaving the order of operations alone. In particular, the handler still clears the field before resetting `hasActiveNotification` and showing the next queued alert. This is a pure rename, so no new test is needed. Existing behavior should still hold: closing via the button or by navigating shows the next queued alert, and the timed close does the same.